Saving or loading the BusLink2 XML configuration leaves the file open after the call returns. A later write, delete or outside edit of the same file can then fail because it is still locked. Both methods should release the file when they finish, even if an error occurs.

In the write method, a StreamWriter is created on the file name and wrapped in an XmlWriter. In readXmlConfiguration, a StreamReader is wrapped in an XmlReader for the XmlSerializer. Neither stream is ever disposed, so the file handle stays open until the garbage collector finalizes it. This is worse when Deserialize throws, because the handle then leaks with nothing pointing to it. Reading a configuration and then saving it back to the same path in one session is the obvious case that hits the lock.

I make each stream a using declaration. That disposes it at the end of the method, including when an exception is thrown, and it avoids re-indenting the body the way a using block would. The XmlWriter and XmlReader are still not disposed. The reader does not matter once the underlying stream is closed. For the writer, I still need to check that the rest of the method flushes or closes xmlWriter before it returns. If it does not, buffered output could be lost when sw is disposed underneath it. A test should write a file, read it back, then overwrite and delete it in the same process without any IO error. It should also check that the content survives the round trip.